In the order list admin page's first-load code, one local variable named `pagesize1` receives the parsed "pagesize" value and is then reused for the parsed "page" number. The name says page size but half the time it holds a page index, which misleads anyone reading or editing it. Behaviour should stay exactly as it is.

In the initial-load branch, I declare an int set to 10 and pass it to int.TryParse for Request["pagesize"]. If that parse succeeds, I call webbs.ddl_select on pagets with the value. I then pass the same variable to TryParse for Request["page"], and on success write it into hfpageindex.Value, which was already set to "1". Because the variable is called pagesize1, the second use reads as if the page size were going into the page index field. It is not wrong, since TryParse overwrites the out value either way, but it is easy to misread.

I could split it into two variables, but a single neutral name that fits both uses keeps the change minimal. The initial 10 is overwritten by either TryParse call and never read on its own. A failed parse leaves the defaults (hfpageindex "1", the dropdown as set earlier) untouched, as before. Nothing outside this block refers to the name, so nothing else needs to change. Since behaviour is unchanged, a check only needs to confirm that the "pagesize" and "page" query values still set the dropdown and the hidden index as they do now.